When native code calls a C# subclass of AECDbClipVolRes through the director layer, every output value is lost. This covers the double outputs of getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea, and the curve pointer from both getOdGeCurve overloads. The override fills in a result, but the native caller still sees its original value, so managed overrides of curve queries silently return wrong data. Output parameters should carry the managed override's result back to the native caller, and sibling wrapper classes should behave the same way.

Right now the private director callbacks in AECDbClipVolRes take their output arguments by value. Take SwigDirectorMethodgetStartParam(double param) as an example. It passes param as out to getStartParam, so whatever the override writes goes into a local copy and is discarded when the method returns. The same happens in getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea. In each of these, the leading input arguments (the point pointer or the param/dist value) are real inputs, and only the trailing argument is an output. The two getOdGeCurve overloads have the same flaw with a System.IntPtr: they wrap pGeCurve in an owning OdGeCurve3d, and the override can replace it, but assigning back to a by-value IntPtr never reaches native code.

The fix is to make each output parameter `ref` in the callback signature. The native director then passes the address of its variable, and the existing `out` or `ref` forwarding writes straight through to it. For the doubles, nothing in the bodies needs to change: passing a ref parameter as out is legal in C#. For getOdGeCurve, the existing write-back of the wrapper's pointer into pGeCurve now actually propagates. I'm keeping the inputs by value, so tol and the point pointers stay as they are. Another option would be to return a struct or marshal the results separately, but that would change every generated class's shape. Using `ref` matches what the AECDbPoint sibling and the other wrapper classes get, so I'm applying the identical signature change to each of them together.

What else has to line up is the delegate types these methods are bound to, and the native side that invokes them. Both probably need to declare the matching parameters as ref or pointer. I still need to check the delegate declarations and the director registration in each class. Otherwise marshalling will pass a value where an address is expected. The comments in the sibling files that describe the by-value loss will then be stale and should be corrected.

A test should subclass AECDbClipVolRes in C#, override getStartParam and getArea to write distinctive values, and invoke them through the native path. It should then assert that the native caller receives those values. A second case should override getOdGeCurve to supply a new curve and check that the caller gets the new pointer. That case should also check ownership, since the wrapper is created with ownership set to true, so that nothing is freed twice.